The test fixtures seed tables with positional `INSERT INTO ... VALUES (...)` statements that give no column list. These rely on the table's current column count and order. They break as soon as a table gains a column or its columns are reordered, and they don't show which value fills which field. The seed inserts for the licence-fee tariff and discount tables, and the similar ones across the test suite, should name their target columns. That keeps fixtures stable when the schema changes and makes them readable.

In this fixture's constructor, the tables are cleared and then `TETarifasLicenciasBasura` gets two rows (giro 12 with 3600, giro 13 with 0) for the current year. `TELICENCIASFUENTESINGRESOSDESCUENTOS` gets one 'LIC' discount row of 50 whose date window runs from yesterday to tomorrow. Both inserts are positional, so they only work while each table has exactly those columns in that order. If the schema gains a column, such as an audit field or a nullable extra, the insert fails on a column-count mismatch or, worse, quietly shifts values into the wrong fields. Other fixtures in the suite, such as the inserts into `ALPREDIO` and `CQControlTramiteOR`, already list their columns, so I'm bringing the remaining positional ones in line. The same edit goes into the other test files that seed `XI000005`, `XILOCALIDADES`, `XIPERSONAS`, `KURANGOEDAD` and the rest.

I keep the values and parameters (`@p0` for the year, `@p1`/`@p2` for the formatted dates) exactly as they are. Only the column names are added, so the fee assertions should not change. The names have to match the real table definitions exactly. `TarifasLicenciasBasuraImpoteLicencia` looks misspelled, but I use it as the schema defines it, which still needs checking against the DDL. Any column I leave out must be nullable or have a default. The existing fee tests are the check: if they still pass, the mapping is right. A typo in a column name would show up as an SQL error in the constructor.